A local variable holding the angular offset of the corner cubes is named as if it held degrees, but it actually holds radians and goes straight into Math.Sin and Math.Cos. Readers could wrongly convert it. The name should state the real unit, with behaviour left unchanged.

The code computes an angle as sideIndex times π/2 plus π/12. That places the cubes 15 degrees past the visible side's axis, as the comment above it says. It passes the result to Math.Sin and Math.Cos, which take radians. The variable is called sideOffsetInDegree, which suggests the value is in degrees. Someone maintaining this might "fix" it by multiplying by π/180, which would badly misplace the cubes. The value itself is already right, so the only defect is the name.

I could add a comment next to the computation instead. But the misleading name would still be there at every use, so renaming is clearer. I'll call it sideOffsetRadians and update both trig calls. The variable is local to this block, so nothing outside it should need to change. Behaviour is identical, so no new test is required. Any existing check on where the corner cubes render should still pass unchanged.